In the capsule's alpha-fade method, the local names are misspelled: "reservedValue" should be "reversedValue" (it holds 1 minus the alpha), and "capuselColor" should be "capsuleColor". The misleading names make the fade logic harder to read. Fix the naming without changing behaviour.

SetCapsuleAlphaValue takes a value and builds a white color with that alpha. It applies that color to the four capsule halves: upperBack, upperFront, bottomBack and bottomFront. It also computes 1.0f minus value and uses it as the RGB of an opaque color for itemImage and baseImage, so those darken as the capsule becomes opaque and brighten as it fades. The variable for that inverse is called reservedValue, which suggests something held back rather than inverted. The color variable is spelled capuselColor. Both names are local, so renaming them to reversedValue and capsuleColor touches only this method. Nothing outside it can depend on them.

I'm keeping the logic as is and not folding the color construction into a helper. The goal is purely readability, in line with similar spelling cleanups happening alongside this in other scripts. There is no behaviour to test. A compile plus a quick visual check that the fade still looks the same is enough.